When the scanner meets a local entry whose attributes include the Directory flag, it records a cant-change reason that no longer fits the renamed cache reason set. Folders blocking a file path should be reported with the same conflicting-folder reason the rest of the client uses.

Right now the scan check tests the attributes with a bitwise AND against System.IO.FileAttributes.Directory. If the flag is set, it rejects the entry as a file even when other flags are present. It sets cantSyncWithCloudReason from Strings.FileIsDirectory(), sets cantChangeReason to CantChangeReason.IsDirectory and returns CanAddFile.Directory. Elsewhere in the project the CantChangeReason values are being renamed. For example, the download path's name-conflict branch now returns ConflictingFolder when a folder sits where a file is expected. That is the same situation the scanner detects, so the scanner should report ConflictingFolder rather than keep its own IsDirectory value.

I am changing only the reason value. The attribute test, the user-facing string and the CanAddFile.Directory return stay as they are. Any UI or alert mapping that switches on the old value probably needs a look so that folder conflicts still produce the right message. A test should feed attributes combining Directory with other flags and check that cantChangeReason is ConflictingFolder and the result is CanAddFile.Directory.